Two production reports reject a filter that their screens offer. Report 220 (Relatório Gerencial de Produção) fails with "As corridas não registram o forno" whenever a furnace is typed. Report 199 (Histórico de Presença de Veículos na Empresa) fails with "UF não é registrada nos tickets" whenever a UF is typed. Users need both filters to work. With a furnace, 220 should count only the weighings of that furnace's corridas. With a UF, 199 should list only the stays whose municipality is in that state. All three of 188, 199 and 220 also need coverage opened from their menu rows.

Today both server classes read the filter hashtable and throw an ArgumentException as soon as the filter is non-empty. For RptRelatorioGerencialProducaoSv the filter is FornoProducao. For RptHistoricoPresencaVeiculosEmpresaSv it is UF. The class comments give the reasons: corridas record no furnace here, and tickets don't record the UF. Both reasons are out of date. FrmCorrida stores a corrida's furnace in corridas.forno. A ticket's municipiodesmate points at a municipality, and that municipality's estadomunicipio gives the state. The data the filters need already exists, so both refusals can go.

For 220 I drop the check and pass the furnace id into Gerar as a new optional parameter, forno, defaulting to 0. I resolve it with ParametroSv.Id, the same way other ids are resolved. In the totals query I add "@p4 = 0 or corridapesagem in (select autoid from corridas where forno = @p4)". I could join corridas instead, but a join adds nothing, and the subquery leaves the count(distinct corridapesagem) columns and the single-row shape exactly as they are. A corrida whose furnace is null drops out when a furnace is given and stays in when none is. The day-by-day query reads pesagenscorrida separately, so it needs the same condition. The date row I expect in the test probably comes from that table, so the condition must hold there as well.

For 199 I remove the refusal and pass Id(p["UF"]) as one more argument to Gerar. Inside Gerar, a non-zero state keeps only tickets whose municipiodesmate is a municipality with that estadomunicipio. A municipality with no state never matches. With no UF typed, the result should stay as it is now. Other callers of either Gerar keep compiling because the new parameters sit last. I still need to check those callers, and I update both class comments.

The tests need to go through the real menu path, not just call Sv classes. I add a helper, Emitir. It opens the form with BrabevexMenuThread.PrepareForm under pt-BR culture, types the given values, and reaches FormCompon by reflection to call Visualize_Click. It collects the messages and returns the HTML page that appeared in FullOnlineRptExpPath under the class name. Before clicking it records the files already there, so only the new page is read.

The 188 test, from menu row 643, first emits without a date and expects "Campo obrigatório não preenchido: Detalhes [BrabevexCl,29] Data de Refêrencia". Then it types DataReferecia and a material and expects the row with 100 for the day, 120 for the month and 123 for the year. Left out of those totals are the next day, the year before and a cancelled 'S' ticket.

The 220 test, from menu row 651, builds one corrida for the furnace and one with a null furnace. Its weighings are 30 on the day, 12 the day before, 500 on the other corrida, and a cancelled 999. It expects 30/42/42 with one corrida in each column, plus the date row with 30 and 1. A random year from 3100 on keeps other data out of the year totals.

The 199 test makes a state 'H2' with one municipality inside it and one without a state. It puts a ticket on each, expects 991521 on the page and does not expect 991522. Each test cleans up its own rows in a finally block.